Loading an animation into a FlipBook that already holds frames, whether from an earlier successful load or a failed one, adds the new frames to the old ones. A load should replace what is held, so that loading the same file twice gives the same frame count and animation time as loading it once.

Today LoadAnimation reads the header and then appends the frames it decodes to m_arrFrames without clearing it. A second call on the same FlipBook therefore doubles FrameCount and probably AnimationTime too. A load that failed partway could also leave stray frames behind. The fix belongs in LoadAnimation, right after the early returns on eResult and before bytCope is pinned. That way a cancelled header load still leaves the object untouched. I remove the existing frames through RemoveFrame, counting down from FrameCount to 1, rather than reassigning the list. That lets any bookkeeping RemoveFrame does stay consistent. I need to check that indices are 1-based, which the loop assumes. I also guard against m_arrFrames being null on a fresh object.

In the test I load the same file a second time after the successful load. I assert that it succeeds again and that FrameCount and AnimationTime come out as 2 and 350, the values a single load of that file gives. That pins down replacement rather than accumulation.